The camera contamination text is wrong. It shows a symmetric percentage around code 3 (for example "25%" for both 2 and 4), so it loses direction, and there is no word that names the state. The text should match the labels and signed levels used in IPDOTA_0x09_0x0A.GetErrorExtString, so the UI and the error description agree.

Right now GetInfectText takes Math.Abs(code - 3) * 25 and adds "%". In full mode it puts Enums.StringNames.Infection_camera in front. Because of the absolute value, codes below 3 and above 3 give the same text, so "Низко" and "Низко" on opposite sides can't be told apart. The scale is also plain linear, so code 0 shows 75%, but it really means "no signal" at -100%. The code is bits 5–7 of ID1 and has eight values. Two static arrays indexed by code & 7 fit that best: one holds the names ("Нет сигнала" … "Чистка!"), the other holds the signed levels ("-100%" … "100%"). The mask also keeps any out-of-range input inside the arrays. Short mode returns only the level. Full mode returns the name, a space, then the level.

The full text no longer contains the generic infection label. Screens that show it will probably look different, so the UI tests that match screen text need a look. A test should check every code 0–7 in both modes, especially that 2 and 4 are told apart and that 3 gives "Норма 0%".